The method that builds the ordered list of pending tutorials for a challenge stores its LINQ query in a throwaway local and then returns that local. This adds noise without adding meaning. The method should return the query directly, keeping the same filters, ordering and deferred evaluation.

At the moment the method builds a LINQ query over ItemMaster.dicUnlockables.Values. It keeps items that are unlocked, whose pd.tutorialShown is false, and whose data.unlockValidModes overlaps c.type. There is one more condition between those that I'm leaving alone. It orders the results by data.tutorialPriority, assigns the query to a fully qualified IEnumerable<Item> local named orderedList, and returns that local. The local does nothing. It just repeats the return type with a long namespace-qualified name.

I'll return the query expression itself. The where clauses, orderby and select stay exactly as they are, so behaviour does not change. The query is still deferred, and the existing comment already says the unlock and tutorialShown filters run when the caller enumerates. I'm deliberately not adding ToList(), because that would change when the filters are evaluated. I don't expect callers to need any change. A test could check that an item marked shown after the call returns is still excluded during enumeration.